The LDAP helper in the eInspectionPlus.Master namespace has names that mislead readers. In `getLDAPUser`, the second parameter is called `userPrincipleName`, but it is not a user's principal name at all. It is a switch that picks which attribute to search by: the code compares it to "userprincipalname". In `getAllAdUsers`, the directory entry is held in a variable called `de`, which says nothing. Please rename both so the code says what they are. Behaviour must stay exactly as it is. This is purely for readability, so the next person touching AD lookups doesn't misread the parameter as a value to search for.

`getLDAPUser(IEnumerable<MstUser> mstUser, string userPrincipleName)` builds a `DirectorySearcher` on a secure `DirectoryEntry`. It then checks `userPrincipleName.ToLower() == "userprincipalname"` to decide whether to filter on `userPrincipalName` using the escaped `userName` property. So the string is a mode selector, and the actual value searched for comes from the class's `userName`. The parameter name (with its "Principle" misspelling) invites a caller to pass an email-like UPN, and that would silently fall through to the other branch. `getAllAdUsers` already takes a parameter called `validationType` with the same apparent meaning. Renaming the `getLDAPUser` parameter to `validationType` makes the two methods consistent and honest about intent.

In `getAllAdUsers`, the local `de` is assigned in four branches depending on `FilterByRoot` and `adFilter`. It is then used as `SearchRoot` for `dsLDAP` and disposed at the end. I'll rename it to `directoryEntry` everywhere it appears: the declaration, each branch assignment, the `SearchRoot` initializer and the `Dispose` call. Missing one would be a compile error, not a silent bug, so the compiler covers completeness. I'm deliberately not restructuring the branches or switching to `using` blocks here. That would change disposal timing and exception paths, which is outside a rename.

Renaming a parameter is not fully free in C#. Callers that use named arguments (`userPrincipleName: ...`) would stop compiling. I probably need to search the project for such call sites; positional callers are unaffected. The string comparison itself stays `ToLower()` against "userprincipalname", so existing callers passing "userPrincipalName" or other values keep the same behaviour.

Since this is a pure rename, a test only needs to confirm that nothing changed. With the directory abstracted or against a test directory, calling `getLDAPUser` with "UserPrincipalName" should still produce a `userPrincipalName=` filter, and any other value should take the other branch. `getAllAdUsers` should still choose the same root path for each combination of `FilterByRoot` and `adFilter`. A clean build across the solution is the main check for named-argument callers.